The duration-interpolation code in the NOAA storm generator business logic uses throwaway names like `test` and `d`. Worse, `d` means a matched duration in one branch and an interpolation fraction in the other. It should read clearly so the logic can be maintained, with no change in behavior.

Inside the loop over `durations`, the try block copies `LookupData._dStandardDurations` into a list called `test`. It finds the entry equal to `durations[i]`, stores it in `d`, gets its position with `IndexOf`, and adds `precip[index]`. When no match exists, `First()` throws. The catch path then declares another `d`, this time the fraction returned by `1 / Distance(...)`, and passes it to `Lerp` between `intPrecip[i - 1]` and `precip[index + 1]`. The same short name carrying two different meanings is what makes the block hard to follow.

I'll rename them: `standardDurations` for the list, `standardDuration` for the matched value, and `fraction` for the interpolation weight. That last name matches the comment just above it. This is purely a rename. The exception-driven control flow and the `index + 1` lookups stay exactly as they are, since restructuring them is a separate concern. Existing tests of interpolated precipitation, if there are any, should pass unchanged. It's probably worth checking that they cover both an exact standard duration and an in-between one.